When a player reverses a screen or dialog switch within its fade (about 0.2 s), the menus can end in the wrong state. Leaving the armory while it is still fading in can leave its buttons tappable as it fades out. Reopening the crystal shop while it is still fading out can end with it hidden. Whatever the player asked for last should always win, and no error should be logged.

UIScreen.DeactivateScreen sets screenActivated to false and starts DeactivateScreenCor. It leaves a running fade-in coroutine alone, and the comment there relies on ActivateScreen to stop a fade-out. So a fade-in that is still running can finish after the deactivation and make the screen interactable again. UISingleScreenBase's activation starts ActivateScreenCor without stopping an earlier fade-out, and that fade-out can then hide the object after it has been shown again. My fix is to call StopAllCoroutines before each fade starts, in both directions. That way the newer request always cancels the older one. Adding guard checks on screenActivated inside each coroutine is another option, but it is fragile. Stopping the coroutines is simpler, as long as these components run no other coroutines that must survive, which I still need to check. I also want screenActivated to start false in UIScreen. Starting it true was only a workaround for the early-return check. With the flag false, the delayed disable hides a screen until a manager activates it. I should check the callers that depend on the old default.

The test should reproduce both timings with frame stepping. It taps btnArmory, runs a few frames, and taps btnBack while the armory is still fading in. It then checks that a second tap on back, still mid-fade, reports "not interactable", and that only MenuUI is left. It then opens GetCrystals, presses Escape, reopens within a few frames, and checks that MenuUI and GetCrystalsUI are both present and that no errors were logged.